The list that registers the property-tax (Emlak) database objects no longer lines up with the objects it registers. Every object, including the new declaration functions, now builds its definition through a renamed method on IVtObje, but this list still calls the old BelsoftVtObje name. It also imports Emlak.WS.CLib.ModulObje in a way that does not fit how that type is used. It should register the same tables, functions and view, in the same order, through the current method, so the module builds and its schema objects get created again.

Right now the registration list is built in three groups: the tables first (parameters, declaration detail and yearly assessment, exemptions, permissions, co-owners, TAKBIS data, deed sale and tariff types, immovable declarations), then the declaration functions, then V_EmlakBeyanHesap last. The comments say why: functions and the view refer to the tables, so the tables must exist first. Every entry is built the same way: create the object and call BelsoftVtObje() on it.

The problem is the method name. The function classes I'm working with, such as VTFn_EmlakBeyanSonYili, VTFn_EmlakThkBeyanYilTumVergiler and VTFn_EmlakThkBeyanTecilYilTaksit, implement IVtObje through DorlezaVtObje(). So the old name is probably gone from the interface. In that case every BelsoftVtObje() call in this list fails to compile. The fix is to call DorlezaVtObje() on every entry and keep the order and the set of objects as they are. I won't add, drop or reorder anything.

I could leave a BelsoftVtObje forwarder on the interface, or add an extension method under the old name. Either would spare this list for now. But it would leave two names for one operation, and the next implementer would not know which one to override. A plain rename at every call site is more honest, and every call here is a one-line change. The ordering rules stay exactly as the comments describe.

The import needs a change as well. The file uses `using Emlak.WS.CLib.ModulObje;`, which only works if ModulObje is a namespace. It is probably a static class whose nested types or members this file needs. A plain using directive on a class does not compile, so I'll switch it to `using static Emlak.WS.CLib.ModulObje;`. I still need to check which of the listed types actually come from ModulObje, and that none of them clash with same-named types in BelmeRo.Lib.Vt or BelmeRo.WS.Vt.

There are some dependencies I need to look at. The new functions read BVKBEYANHESAPEMLAK and BVKBEYAN; the deferral one instead reads BVKTAHAKKUKIPTALDETAY and the two tahakkuk tables. Several others read V_BVKTAHAKKUKTAHSILATDETAY. Only some of these are registered by tables in this list, so the rest probably come from another module's list, and I should confirm they are created before this one runs. One oddity stays as it is: VTFn_EmlakThkBeyanTecilYilTaksit creates FN_EMLAKIPTBEYANTECILYILTAKSIT, so its class name and object name differ. I'm not renaming it here, because the view probably calls the function by that object name. Beyond this file, every other IVtObje implementer and every caller of the old name in the project has to move too. A search for BelsoftVtObje should come back empty afterwards.

A test should pin down that the list builds and returns the same number of entries as before, in the same order: all tables, then the functions, then the view as the final entry. It should check that each entry's ObjeAd matches its class, for example FN_EMLAKBEYANSONYILI and FN_EMLAKIPTBEYANTECILYILTAKSIT. It should also check that every function entry is a VtFunction whose Sql starts with CREATE OR REPLACE FUNCTION and the same name.